The test for the measuring time calls the monitoring timer's tick handler by hand, so it only proves the handler closes the port. It never checks that the port really closes on its own once the configured time, about a minute, has passed.

Today `MeasuringTime_ClosesThePortWhenItsTimerFires` opens port 1 with a click and then runs `timMonitoringN_Tick` for index 0 directly. That skips the real timer: its interval, whether it gets started when the port opens, and whether it is measured from that moment. I want the test to open the port, note the time just before the click, and wait up to 75 seconds with `WaitFor` for `mSerialPort(0)` to stop being open. The settings written here probably set a one-minute measuring time. I then require the elapsed time to fall between 59 and 75 seconds. The lower bound catches a port that closes too early. The upper bound leaves room for timer granularity and a slow machine. The label check for "クローズ" stays as it is, and the test name changes to say what it now checks.

Letting the real timer run means the form is still live when the harness tears it down. The comment I am adding to the harness says that closing the form closes the ports, and a device that no longer answers shows message boxes. So `Reset` should close the form inside `OnShown.MessageBoxes()` so those boxes cannot block the run. Other tests that leave a port in this state probably need a look too. This test is slow by design, so the timeout should stay close to the expected minute.